The Ethernet throughput test method has misleading local names. The local stopwatch carries an `m_` prefix, which the class uses for member fields, yet it is only a local variable. The result of the send/receive phase is stored in a variable whose name says it counts errors. The log message and `UpdateValues` both treat that same value as the number of packets that went through successfully. Anyone reading or maintaining the test can misread what is being timed and reported. I want both locals named for what they hold, with no change in behaviour.

Inside this test method, a local `System.Diagnostics.Stopwatch` named `m_sw` times two phases. The first is the bulk `Send_Data` transfer, whose elapsed time feeds the `dSpeed` calculation. The second, after a `Reset`, is the `Send_Receive_Data` exchange, whose elapsed time goes into a details message. Around it are real fields such as `m_bThreadRun` and `m_nNumberOfMessages`, so the `m_` prefix on the stopwatch suggests shared state that outlives the call. It does not; it is created fresh on each run.

The second problem is worse. `Send_Receive_Data` returns a value stored as `n_Send_Receive_Errors`. The very next message reads "Successfully Send\Receive {0} packets" and fills in that value, and it is also passed to `UpdateValues(nIndex, ...)`. The log and the earlier `Send_Data` call, whose result `nErrors` is checked with `> 0` to stop the test, together suggest this return is a success count rather than an error count. I still need to confirm this by reading `Send_Receive_Data` itself, because the name I choose has to match what it really returns.

I'm fixing this by renaming the two locals: the stopwatch becomes `stopWatch` and the result becomes `n_Successful_Messages`. I considered changing the log text or the function's return value to match the old "errors" name instead. That would alter what gets logged and what `UpdateValues` receives, and the existing message already describes the successful-count meaning. A rename keeps the behaviour identical. Promoting the stopwatch to a real field would also make the old name accurate, but it would add shared state for no gain.

Everything that uses these names has to change together. For the stopwatch, that means the `Start`, `Stop` and `Reset` calls, the `Elapsed` read used for `dSpeed`, and the elapsed time in the send/receive message. For the result, it means the format argument and the `UpdateValues` call. Nothing outside the method refers to these locals. Because nothing functional changes, no new test is needed. An existing run should produce the same speed figures, the same "Successfully Send\Receive" count and the same values passed to `UpdateValues` as before.